Instantiation calls in MazeManager still cast their result with "as GameObject". Newer Unity versions return the prefab's own type from Instantiate, so these casts are now redundant noise. The code should read cleanly and be consistent with the rest of the project while behaving exactly the same.

Right now MazeManager spawns a collectible and, when none exists yet, the environment. Each call is Instantiate(...) followed by "as GameObject" and then GetComponent to pull out CollectibleController or EnvironmentController. With the generic Instantiate overload, a GameObject prefab already comes back as a GameObject, so the cast does nothing. If a prefab field were ever typed as something else, a failed "as" cast would give null, and the GetComponent call would then throw a NullReferenceException. Dropping the cast makes type mismatches show up at compile time. I should probably confirm that collectible and enviromentPrefab are declared as GameObject, so the generic overload returns the right type.

EnemiesManager gets the same cleanup in its Instantiate call. It also stops treating the GetNearestPosition result as a nullable Vector3 and now compares only against Vector3.zero. That relies on GetNearestPosition returning a plain Vector3, which still needs checking. Tests should confirm that the environment and collectibles still spawn, attach their components, and end up parented under mazeHolder as they did before.